Change account in the hall settings clears the saved login and shows the login screen. After that, the game does not work properly. Going back to the login scene makes the objects that should be kept for the whole game again, so there end up being two of them. Logging in again and changing account a second time should work just like the first time, with exactly one of each kept object.

Today the Login scene registers GlobalObj, SDKManager and UGUIManager alongside Canvas_main and PlayMovie. These roots are marked DonotDestroy and live for the whole game. Change account loads Login again, so each reload adds a second copy. The existing test only checks that the login screen's green button shows and the login file is gone, so this problem goes unnoticed. Instead of having each kept object find and kill its own duplicate, I'm moving those roots to PreLoad, which runs once. Login keeps only Canvas_main and PlayMovie. Global's startup then runs again on the kept object, so the Message prefab load must destroy the old MessagePanel before it parents the new one. Other tests that waited for Global.Instance should now wait for the Login scene. The WeChat callback flag also probably needs resetting on each login.

The test should assert exactly one root each named GlobalObj, SDKManager and UGUIManager after change account. It should then log in with the same name and "secret" and reach the hall. Last, it should run change account again and land back on the login screen.